The soul-equipment attribute row is hard to read and review because its local variables have throwaway names like text, text2, array, array2 and num. Anyone checking how a row builds its stage and star labels, picks the current job's entry from a semicolon-separated config string, or maps attribute types to HP, defence and Belmeza has to trace each variable back to learn what it holds. I want these locals named for what they hold, with the row's behaviour and displayed text exactly as they are now, so the code can be maintained and reviewed with confidence.

The row's setup method formats a stage name from equipInfo.q_equip_steplv (through Util.F_Num2CNString) and a star label from q_star_num. It writes them into m_txt_attributeStage and m_txt_attributeTotalStar, caches the stage name in stName and the count in starNum, and then calls GetAddAttribute with q_attr. The helper above GetAddAttribute splits a string on ';', indexes by (int)selJoySytemType minus one, splits that entry on '_' and returns the second part. GetAddAttribute splits on ';' and then on '_', parses the first part as the attribute type, and in a switch on 1, 2 and 3 fills the HP, defence or Belmeza label and caches the value in hp, def or belmeza. F_ChangeActive re-renders every label in selected or unselected colours from those cached fields.

None of this is broken. The trouble is that the locals say nothing. In the setup method "text" and "text2" hide which one is the stage name and which the star text, and that matters because only the stage name is cached in stName. In GetAddAttribute "array", "array2" and "num" make the two split levels look alike, when one is a list of attribute pairs and the other is a single type/value pair. I'll rename them: stageName and starText in the setup, jobEntries and jobIndex in the job lookup, and attrPairs, attrPair, typeAndValue and attrType in GetAddAttribute. Both branches of F_ChangeActive also get starText. Other UI code is getting the same treatment, with names like rareStars, matchCount, washAttrTotal and gemLevelTotal, so these names should read the same way.

I'm limiting this to local renames. I won't extract helpers, won't merge the two near-identical split routines, and won't change how the config strings are parsed. Those changes could be worth making later, but a rename-only pass stays easy to verify. Fields keep their names too, including selJoySytemType, stName and starNum, because other code may read them and renaming them is a separate job.

I need to check scoping. Each branch of F_ChangeActive declares its own starText inside its own block, so the two can't collide. No new local may shadow a field. stageName, starText, attrType and the others don't clash with hp, def, belmeza, stName or starNum. Every use has to move over together: the index expression jobIndex - 1, the null checks on both split results, the int.Parse on typeAndValue[0], and every typeAndValue[1] inside the three switch cases. The existing comments stay accurate. int.Parse still throws on a non-numeric type, and stName is still cached for F_ChangeActive. While reading I also noticed that the selected branch formats defence and Belmeza with the HP colour key. That deserves its own look, and this pass won't touch it.

Edge cases stay as they are because no logic moves. A string with no ';' falls through both methods the same way. A job index past the end of the array, or an entry without '_', fails exactly as before. Attribute types outside 1 to 3 are still ignored by the switch.

A test should pin down that the output is unchanged. Given a config with a known step level and star count, the stage and star labels and the cached stName and starNum should match what they are today. Given an attribute string with types 1, 2 and 3, the hp, def and belmeza fields and their labels should hold the expected values. A job-keyed string should return the second part of the entry chosen by selJoySytemType minus one. Toggling F_ChangeActive both ways should produce the same label text before and after the rename.